When the hub is turned off, its registered peripherals are dropped without any disconnect notice. Once every address has been handed out, registration also stays closed for good. Turning the hub off should report each peripheral as disconnected and let registration resume on the next TurnOn.

Right now SwitchToOff just clears sharedRegistry and sets state to HubState.Off. Anyone listening to DisconnectedPeripheral never hears that those peripherals are gone, so their view of the connected set goes stale. There is a second problem. When the highest allocated address reaches 253, the allocation path sets AddressAvailable.Flags.AddressesAvailable to false, and nothing ever sets it back to true. A hub that filled its table once never registers anything again, even after an off/on cycle.

The fix belongs in SwitchToOff. Before clearing, I raise DisconnectedPeripheral for each registry entry with its key and summary. Then I clear the registry and set AddressesAvailable to true. Reopening there is the simplest fit, because an empty registry is exactly when the full range is free again. I also update the comment on the allocation side so it says the flag stays false only until SwitchToOff empties the registry.

Tests should check three things. TurnOff reports every still-registered address as disconnected. After the table fills, AddressesAvailable is false, and it reads true after TurnOff then TurnOn. The first registration after that cycle gets address 1 again.